The module settings page has a Reset button that does nothing. It should put every setting back to the values the form starts with, on the US band at channel 65 (915.125 MHz), and write them to the module the same way Set does. That way a user can recover a known configuration in one click.

Button397 has no Click handler today, so Reset leaves the fields as the user last set them. The starting values are the ones the form opens with. TextBox547 and TextBox545 hold "0". The lists start at 9600bps and 8N1, air rate 2.4Kbps (index 2 of ComboBox121), 240Bytes, 30dBm (index 3 of ComboBox117) and 2000ms, and the other lists start on their first item. For the band I check RadioButton6, then set ComboBox5 to index 13, which is channel 65, the item RadioButton6_CheckedChanged selects. I set the band first because that handler probably refills ComboBox5, and setting the channel afterwards keeps it from being overwritten.

To write to the module I call Button398.PerformClick() instead of copying the Set logic. That keeps one write path. A test should change the band, channel, TextBox547 and the air rate, press Set, then Reset. It should then blank TextBox547 and read back with Button399. The read should give "0", a channel starting with "65 ", and indexes 2 and 3 on ComboBox121 and ComboBox117, which proves the module was written and not just the form.